When every pooled floating text is already on screen, asking for another one (for example, a second "Can't Use Item In Town" caution from using an item slot in town) should not break. The new text should simply be skipped. I also want the field tests to confirm that a summoned companion really gets around to casting the spell in its third magic slot before it leaves. Both behaviours should be pinned down by tests.

Today SpawnText in TextDamage writes straight into cText[FindfreeText()]. If no pooled entry is free, that index is -1 and the call fails instead of quietly dropping the text. The town-item test already uses one caution. The natural way to exercise the edge is to call UseItemSlotII a second time while that single pooled text is still marked isUse. I then check that the call returns normally, that cText[0] is still in use, and that slotCode[1] still holds "Potion". I register a "Caution" entry in settingText first, with white colour and a fade speed of 1, because the caution text probably needs a matching setting to display properly. The guard itself belongs in SpawnText, where an early return leaves every caller alone.

For the summon test, I give the summoned data a third spell by setting magicSlot[2] to 2012. Then I step the engine until the summoned companion's CastingNPC has indexActive equal to DataMagic's index for 2012 as an "Active" spell. The wait is capped at 500 steps so a regression fails instead of hanging. It also checks that the companion still exists at that point. The existing five-second run and despawn check come after this. Whether the NPC's slot selection needs a fix to reach slot 2 still needs a look.